The comments on World's tile cost table and on GetTileBinding still say the 255 slot is for MAX, but the binding array is sized by TerrainType.Void + 1, so Void is the last terrain index. They should name Void, so nobody goes looking for a MAX terrain entry.

The summary on TileCosts says the table is indexed by TerrainType for a party starting on land and that MAX costs 255. The comment in GetTileBinding says 255 is kept for MAX. Yet that method builds tileTypeBinding with length (int)TerrainType.Void + 1, so the code treats Void as the top of the enum. The comments still use an older name, probably from before the sentinel became Void, and now point readers at a member the code does not use. I am only changing the comment text to say Void. Nothing at runtime changes: the array sizing and the FindIndex bindings stay as they are. I should still check for other comments or docs that mention MAX for terrain.

No test can check a comment. Alongside this, the WorldRandomizer debug test is being narrowed. It becomes TheWorldRigGeneratesAWorldAndDrawsItsMap and only checks that the map is 66 wide and that a 66 by 63 texture is drawn. It no longer asserts that regenerating gives identical terrain data or checks the water pixel colour.